Whatever listens to network status should hear every login and logout. After logging out and logging back in, it should hear the change again, not just the first time. We want a test showing the status change is reported across a logout and re-login, so a reconnect is never missed.

The options tests already drive the whole UI through the LoginTests helpers (Welcome, Submit, UntilLobby) and the Do command runner. So I can build a full session cycle in one test: register "net", reach the lobby, click btnLogout, log in again with the same credentials, and reach the lobby again. Listeners subscribe to NetworkStatus.onStatusChange. I hook a plain list's Add onto that event to record everything it fires, which avoids writing a custom counter.

The test should fix the exact sequence: Connected, NotConnected, Connected. That order catches both a missed second Connected and a duplicate event. One case I need to check: Welcome may run before any connection exists, so I subscribe only after it. Otherwise any status the welcome step fires would show up in the list. If the test fails, the fix probably belongs in how NetworkStatus fires on reconnect. That code still needs a look.